The generated StrawberryShake operation result builders in the Dorbeza.BraveTo.State namespace refer to result interfaces and enums as living under Dorbeza.BraveTo.State, for example ISubmitProductReviewResult, ProductType and ProductRating. Those public client types belong in the root Dorbeza.BraveTo namespace, where consumers expect to find them. The builders should refer to the result interfaces and scalar enums in the root namespace. Only the builder classes themselves stay under State. Otherwise the client is split across two namespaces, and the builders point at types that are not where callers use them.

SubmitProductReviewBuilder derives from OperationResultBuilder, closed over Dorbeza.BraveTo.State.ISubmitProductReviewResult. It takes an IOperationResultDataFactory of that same interface and exposes it through the overridden ResultDataFactory property. It also holds leaf value parsers that map strings to Dorbeza.BraveTo.State.ProductType and Dorbeza.BraveTo.State.ProductRating. It gets those parsers from the serializer resolver under the names "ProductType" and "ProductRating". The builder class itself is declared inside namespace Dorbeza.BraveTo.State.

The problem is that every one of these references is fully qualified with the State segment. The public-facing types, meaning the operation result interfaces and the enums, belong in the root Dorbeza.BraveTo namespace. The State namespace should hold only the store and builder machinery. Because the references use global:: fully qualified names, nothing resolves implicitly. Each reference has to be spelled with the new namespace, or the builder names a type at its old location.

The fix is to repoint the generic arguments and parser type parameters to global::Dorbeza.BraveTo.*. That covers the base class, the constructor's resultDataFactory parameter, the ResultDataFactory override, and the two parser fields with their GetLeafValueParser calls. I keep the builder in Dorbeza.BraveTo.State; moving the builder itself is not the goal. I also avoid adding a using directive or an alias to paper over the mismatch, because this builder's generated style is consistently fully qualified with global::. The string and boolean parsers use built-in types and do not change. The serializer lookup names "ProductType" and "ProductRating" stay as they are, since they key on GraphQL type names and not on CLR namespaces.

The same repointing has to happen consistently across the sibling builders, including ProductReviewsBuilder, InReviewProductsBuilder and ProductUpdatesBuilder. They reference further enums such as CountryCode, OperatingSystem, CurrencyCode, BillingCycle and the asset types. The deserialize helpers in those builders, such as Deserialize_NonNullableProductRating, return these enums too. The BuildData methods, the entity and data classes they construct, the serializer registrations, and the interface declarations probably all need to agree. That still needs a look across the project. One edge case is OperatingSystem: in the root namespace it is still fully qualified, so it won't collide with System.OperatingSystem. ProductUpdatesBuilder writes these names without global::, and I should confirm they still resolve from inside the State namespace.

A test should confirm that the client compiles, that the parser types match what the serializer resolver returns, and that an unknown ProductRating string is still rejected by the parser. It should also check that an operation like SubmitProductReview produces a result typed as Dorbeza.BraveTo.ISubmitProductReviewResult.